The chart component's mouse and mouse-motion handlers no longer match the accessibility of the AWT component methods they override, so the chart either fails to build or cannot be reached from code in its own package. It should build again and handle mouse events as before.

Today `processMouseEvent` and `processMouseMotionEvent` are declared `protected override`. C# requires an override to keep the accessibility of the member it overrides, except that a `protected internal` member from another assembly is overridden as `protected`. The base AWT component probably exposes these as `protected internal`, which is how Java's protected (accessible to subclasses and to the same package) maps across. Either the base declaration or the assembly boundary has probably shifted, so the plain `protected` form now clashes, likely with error CS0507. Widening each override to `protected internal` makes it match again. It also lets other code in the same assembly call these handlers, as Java would allow.

Nothing else in the methods changes. The `NoInlining` attribute stays, and so do the `cancelMouse` reset and the framework-event dispatch. Other overrides of these AWT hooks elsewhere in the project probably need the same fix, and I still need to check them. A test should confirm that the project compiles. It should also check that a mouse press and a mouse move sent to the chart still reach its handlers, with `cancelMouse` cleared first.